The main menu hardcodes facts that the rest of the game already defines in shared places: the game scene path, the 24-character player-name limit, and the default port number shown in the address placeholder. If any of these change elsewhere, the menu silently drifts, for example by showing the wrong port or allowing names the server rejects. The menu should follow the shared definitions.

When MainMenu builds the showcase screensaver, it loads the game scene from a literal "res://scenes/Game.tscn" path. The join form caps _playerName at a literal 24, and its address placeholder spells out port 24680. GameSession already exposes GameScene, and Protocol already has MaxNameLength and DefaultPort, so I point the menu at those. That way the scene path, the name limit and the hint text stay in step with what the session and network code actually use. I interpolate DefaultPort into the Portuguese placeholder and leave the wording as it is. I still need to confirm that those existing values match the old literals, so the visible behaviour stays the same.

While I'm in the showcase code, the hand-written loop that copies World.Buildings.All into a List<Building> can become a single ToList() call. The old foreach casts each element to Building. So I need to check that All is a generic enumerable of Building, because otherwise ToList would produce the wrong element type, and that System.Linq is imported in this file. The average-position code that follows only uses Count and iteration, so it works unchanged. A quick test should check that the name field's MaxLength equals Protocol.MaxNameLength and that the placeholder contains the default port.